The Advanced Real Ear view model's container kinds are named after UI shapes ("Graph", "Wizard") rather than where the view model actually runs, which misleads callers. The names should say what each context is, and the report code should keep building its shared view model in the same non-autofit mode.

Here the report setup builds one AdvancedRealEarViewModel with AdvancedRealEarContainerType.Graph. The threshold decorators' visibility managers, such as AREThresholdCurvesVisibilityManager, all read from that single instance, so the report follows the same curve and region choices. The autofit step also builds the view model, with ContainerType.Wizard. The container type names are probably being renamed to describe context instead of widget: Wizard becomes AutoPath for the autofit step, and Graph becomes StandAlone. Once the enum changes, this call site no longer compiles, so it has to move to the new member.

I map this call to StandAlone, not AutoPath. The report is not part of the autofit flow. Choosing AutoPath could change how the view model behaves, though I still need to check what it does differently per container type. The other constructor arguments and the decorator wiring stay as they are. I should search the project for any remaining Graph or Wizard references. A test should check that the report's view model is created as StandAlone and that its visibility managers still reflect the display options.